The GTect failover view model in the VCA section of the setup VM has fallen out of step with the shared Ellevia types. It still uses old connection-change names, an old config-control name and an old success value for registry results, and it imports two GUI utility namespaces. Sibling view models are being moved to the current names, and this one should follow. It should build against the current types and keep its behaviour. It should reload when the selected connection or a connection's status changes, or when the failover config form is shown. It should read hosts and media channels only when a registry read reports success.

Right now this view model handles connection notifications by switching on ConnectionChangeType.Opened, NodeTrackingEstablished and Closed, all of which call Update(true). Config-control changes are filtered on ConfigControlType.GTectFailoverConfiguration. Every registry call is compared against ElleviaRegistryMacroResult.Success. That covers reading the failover hosts, the list of media channels on a host, and each single media channel. The sibling view models I'm updating now use cct-prefixed members and ElleviaRegistryMacroResult.Ok, so this file has to use the same vocabulary or it stops matching the shared enums.

The registry and config-control changes map directly. Success becomes Ok everywhere. The failover form check becomes cctVCAFailoverConfigForm. The connection events take judgment, because the old names don't map one-to-one. In the other files the mapping is consistent: they treat disconnect-style events as cctSelectedConnectionChanged and connect-style events as cctSelectedConnectionStatusChanged. Here all three old cases did the same thing, a full Update(true). So I don't need a per-case mapping. I'll use cctSelectedConnectionStatusChanged, cctSelectedConnectionChanged and cctConnectionStatusChanged, which together cover connection opening, switching and closing. The third reaches further than the blocking-filter model, which ignores non-selected status changes. An extra reload here probably costs little, but it may be worth a second look.

The two usings, Ellevia.SetupGUI.ControlUtilities and Ellevia.UtilitiesGuiNET, look like leftovers. A view model shouldn't depend on GUI utility assemblies, and the other files are dropping similar imports. I'll remove them and check that nothing in the file still resolves through them.

In the fallback branch, where the host list can't be read, the collection is built with three arguments. I'll pass null explicitly as the fourth, matching the signature the success branch uses. That only works if the GTectAnalyticHostCollection constructor accepts a null host sequence and doesn't enumerate it. Otherwise the "empty collection instead of null" promise in the comment breaks, so I need to confirm the constructor's null handling. The media-channel enumerator keeps its behaviour. It yields nothing when the list read fails, and it stops at the first failed single-channel lookup while keeping the channels already yielded.

A test should raise a ConnectionChangeEventArgs for each of the three chosen types and check that each triggers a reload, and that an unrelated type does not. It should check that only cctVCAFailoverConfigForm reloads on a config-control change. With the registry mocked, it should check that a non-Ok host read gives an empty, non-null host collection. Finally, it should check that the media-channel sequence ends at the first non-Ok lookup while keeping the earlier items.